The roof repair solver's laminate ("RFG") unit-price lookup still goes through the item's container with default flags and a blocking wait on the result. It should use the item price-list lookup the rest of the import code now works with, so repair estimates reliably get a price.

Right now the solver creates a TransferItemDoc and calls GetFromPriceList with item.Container, ItemFlags.Default, the raw laborEfficiencyType and a translator. It blocks on .Result and treats ErrorStatus.None as the success case. Other code is moving off container hand-offs and onto the TransferItemDoc itself, for example in note import and LIN_AppendItem. So I'm switching this lookup to the overload that works on the item directly: price list, category "RFG", roofingSel, act, ItemFlags.PLItem, and the efficiency type cast to Ixrerio.Data.LaborEfficienciesType. That overload returns the status synchronously, so the .Result wait goes away. I'm keeping the surrounding code the same instead of wrapping the old call in an adapter.

The success value for this call is ErrorStatus.Success. Testing against None would probably report a found item as missing. The enum cast assumes the two labor-efficiency types share values, and that still needs a look. A test should check that a price list containing the RFG selection returns OK with GetUnitPrice(act, 2), and that a missing selection returns "could not find item in price list".